The object-state values that decide whether a document is saved, deleted or skipped go by different names from class to class: CleanNew/DirtyExisting/DeleteExisting, obsNew/obsDirty, Insert/Update/Delete, New_Object/Modify_Object, Added/Changed. This makes the save loops hard to read and compare. One consistent vocabulary is wanted: New, Modified, Deleted, NoChange.

In Inspection's save routine, each document in mDocuments is checked by State. CleanNew or DirtyExisting gets the inspection's ItemID and ItemType and is saved. DeleteExisting is deleted. Any other state falls through and nothing happens. The other classes do the same thing under other names. The shared ObjectStates enum is moving to New, Modified, Deleted and NoChange, so the old member names here need to go. I map CleanNew to New, DirtyExisting to Modified and DeleteExisting to Deleted. The save and delete calls and the ConnectionParameters built for them stay exactly as they are.

I rename the members rather than add aliases. Aliases would keep the confusion alive, and this loop only needs the three states it handles. The risk is a wrong mapping. If an old member sat in a different place, a renamed Case could change which documents get saved or deleted. The Document class, and wherever it sets State, probably need a look to confirm they now assign the new members. A test should check three things: a new document and a modified one are both saved under mInspectionID, a deleted one is deleted, and an unchanged one is left alone.